Each time the token service requests a token, another "application/json" Accept entry is appended to the shared HTTP client's default headers. Over many calls the Accept header keeps growing. Each request should send exactly one JSON Accept value no matter how many times it has been called.

Both token-fetching methods in this security service add a MediaTypeWithQualityHeaderValue for "application/json" to httpClient.DefaultRequestHeaders.Accept before making the request. DefaultRequestHeaders is shared by every request that goes through this client, and the existing comment already admits that each call appends one more Accept entry. If the client instance is reused, the header therefore accumulates duplicates without bound. Either method can add to the growth, since both add the same value.

The smallest fix is to clear the Accept collection right before the single Add in each method, and to update the comment so it states the intended behaviour. Another option is to set the header on each HttpRequestMessage. That would also avoid mutating shared state, but it means reshaping the request code inside the try blocks, so I'll keep to clearing. One side effect is that clearing wipes out any other Accept values someone configured on this client; whether that matters probably needs a look at where httpClient is built. Clear-then-add is also not atomic if two calls run at the same time. A test should call each method repeatedly on one client and assert that the Accept collection holds exactly one "application/json" entry.